The e-mail import stub in the OutlookStub namespace no longer builds against the current Core API. Mail direction now comes from the Core enums with Unknown/Incoming/Outgoing values. Several helpers have changed signatures: the superior-item and project/lead lookups, the task conversion options, category relations and the offline attachment state. `RelationsManager` is also ambiguous. Sibling stubs (task and contact) need the same fixes. The import must compile again and behave as before: single-direction mail still needs a match or link target, undirected mail is always stored, and follow-up tasks and categories still work.

The stub keeps a `mailDirection` field typed as the OutlookAccess enum, with the values `Both`, `Received` and `Outgoing`. That value drives everything. `Both` skips the SentMailGuid reuse and the parent-mail lookup. It is always stored even when no candidate matches, and it tracks every address folder. `Received` requires at least one of the three incoming settings before importing. For `Received` and `Outgoing`, candidate folders come from `Utility.GetIncomingMailCandidates` or `GetOutgoingMailCandidates`. The callers and the rest of Core now use the direction enum in jalsaRen.Core.Enums, whose values are `Unknown`, `Incoming` and `Outgoing`. So the field, the comparisons and the switch in the candidate-folder method no longer line up.

I will alias `MailDirection` to the Core enum with a using directive. That way every comparison keeps its short form, and I change only the member names: `Both` becomes `Unknown` and `Received` becomes `Incoming`. The alternative is to fully qualify every occurrence or keep the old enum and convert at the entry point. Both are noisier, and they would leave this class out of step with its callers. There is one place that still takes the old type: `IMailItem.GetEmailAddressForTracking`. I will cast there rather than change that extension. The cast is numeric, so before relying on it I need to confirm that the two enums have matching underlying values. It only works if `Unknown` corresponds to `Both` and `Incoming` to `Received`. If they differ, tracking addresses would be gathered for the wrong direction, and a small explicit mapping would be the fix instead.

`RelationsManager` now resolves ambiguously, probably because a second type with that name is visible through one of the imported namespaces. I will qualify it as `jalsaRen.Core.Data.RelationsManager` at each construction, as the supervisor processor and contact stub do.

The other breaks are signature changes. `GetSuperiorItemInfoByMailItemId` and `GetFirstActiveProjectOrLead` now return the folder through `out` instead of `ref`. The semantics differ: a `ref` caller could keep an earlier `linkWithFolder` when the helper found nothing, whereas with `out` the callee always assigns. In the first call, `linkWithItemGuid` is also passed as `out`, so whatever those helpers assign when the parent mail has no superior item becomes the value. I need to check that they assign null rather than something stale. `TryConvertTo` now takes `showTaskItemDetailDialogOnSuccessfulConversion` and `parameters`. I pass false and the same values, so no dialog should appear during import. The default-category call should take `Item` rather than `ItemDescriptor`, matching the other category calls in the class. The offline state enum no longer has `Ready`, and `OFFLINE` is the member I am moving to. I still need to confirm it means the same "upload is complete" state for the attachment. The candidate helpers take the boolean positionally now, so I drop the named argument and rewrite the comment. Its meaning should be read from the helper itself rather than from the old parameter name.

Beyond this file, the task stub drops its `OutlookAccess.` prefix on `ImportResult`. It also stops using named arguments for `CategoriesManager` and `CreateCategoriesRelations`. The categories-sync call there now passes `true` for the color flag where it used to pass false, which I should double-check is intended. The contact stub qualifies `Utility` and `RelationsManager`.

Tests should pin the direction behaviour down. First, an `Unknown` mail with no matching addresses is still saved and gets all three candidate folders. Second, an `Incoming` mail with all incoming settings off returns `Success_NoAction`. Third, an `Outgoing` mail with no match and no link target is skipped. Fourth, a follow-up date on outgoing mail, or a parent guid on incoming mail, triggers post-import changes. I also want a case that checks the addresses passed to tracking correspond to the intended direction after the cast. Another should cover a parent mail without a superior item, to confirm the link target stays empty.